The handler that runs when the inlet pressure unit changes repeats the same long check, whether the input fluid type is Liquid1 or Liquid2, in every condition that converts the vapour and critical pressure boxes for each of the three columns, and again where the outlet pressure labels are updated. Every copy must stay identical, so the "liquids only" rule is easy to break when one is edited and the others are not. I want that rule stated once in the handler, with no change in what gets converted or labelled for any fluid type.

Right now the inlet-pressure-unit handler converts up to three vapour pressure boxes and three critical pressure boxes. Each of those six conversions is guarded by a compound condition: the box is non-empty, the shared label reads exactly "Vapour Pressure,Pv " or "Critical Pressure,Pc ", and the fluid type is Liquid1 or Liquid2. That last part compares SGlobal.clsGlobalVariables.Sizing.G_sInputFluidType against Convert.ToString of each enum value, and it is spelled out in full every time. The same two comparisons appear once more further down, where the vapour and critical pressure labels are made to follow the inlet unit only for liquids.

Nothing is broken today. The issue is that one rule, "these boxes hold pressures only for Liquid1 and Liquid2", lives in seven copies. If someone adds a third liquid type, or changes the test in one spot, the others can drift and produce odd results. For example, vapour pressure might get converted while its label no longer shows the inlet unit, or the reverse. The long expressions also hide the part of each condition that really differs, which is the per-column text box.

I plan to compute a local boolean once, near the top of the handler next to tempvalue and before the bIsDataLoaded check, and use it in all seven places. Declaring it at that level keeps it in scope for the conversion blocks and the label block alike, and puts the reason for it in one comment. I also considered a helper method or a property on the globals class. That would help if other forms need the same test, but nothing in this handler calls for a cross-file change, so a local keeps the edit contained. I am not merging the vapour and critical checks under one outer liquid branch. Each still depends on its own label text, and keeping the guards parallel makes the column blocks easier to compare.

Evaluating the fluid type once changes when it is read. Before, it was the last operand of each &&, so it was only read when the box was non-empty and the label matched. Now it is read on every call. It is only string comparisons, which are cheap and probably have no side effects. The one real risk is that something between the top of the handler and a later use changes G_sInputFluidType, such as ResetMachineCurrentCulture or the database lookup for the outlet unit label. That probably does not happen, but I still need to check those calls before relying on the cached value.

The rest stays as it is. The label-text checks stay in place because those boxes also carry specific heat ratio and molecular weight for other fluids. The conversions still read from sPrevInletPressureUom, round to 5 decimals, and leave empty boxes untouched. The comment on the first vapour pressure block currently says the labels "follow the pressure unit below". I will shorten it, since the new comment on the boolean now carries that explanation.

A test should confirm behaviour is unchanged. For Liquid1 and for Liquid2, changing the inlet unit converts each non-empty vapour and critical pressure box from the old unit to the new one, and the related labels show the inlet unit. For a gas type, the specific heat ratio and molecular weight values in those boxes must stay exactly as they were, and their labels must not switch to a pressure unit. Empty boxes in any column should stay empty in every case.